When a file is printed directly (instant print, with no command item), the label format preview panel shows no image for it. It should show that file's own preview, and a file that has no preview should still display cleanly with just its name.

LabelFormatPreviewPanel today only runs InitializeComponent. The image probably gets its source from a binding to BrowserItem.Image on the data context, which fits when the context is a command item. For instant print the context is probably the RepositoryFile itself, which has no such path, so the image stays empty. I'll listen to DataContextChanged. When the new value is a RepositoryFile, I set PreviewImage.Source directly from RepositoryHelper.GetRepositoryFilePreviewImage. Otherwise I restore the binding to BrowserItem.Image, because a direct Source assignment replaces the binding and the panel may be reused for ordinary items later.

The helper seems to throw NullReferenceException for files without a preview. I catch that one exception only and leave the name showing, so other failures still surface. Tests should cover a file with a preview, one without, and switching back to a command item so the binding returns.